When an enemy car rams the player's car, the hurt number that pops up over the player does not match what happens. The crash code shows its own estimate of the damage, and the damage step probably shows its own tip as well, so the player can see two labels or a wrong value. After each hit there should be exactly one tip over the player, showing the HP actually lost.

In PlayerCrash, once realAttack is known, the code calls UIManager's CreateHurtTipsLabel with "-" plus (int)(realAttack * (1 - Defence)) at GetTipsShowPoint. It then calls _CharacterStatus.Damage(realAttack, doubleAttack, true). The comment there says the real reduction happens inside Damage. The existing test already finds a CritHurtTips labelled "-" + damage after a hit, which suggests Damage makes its own tip. If so, the player gets a second label from an estimate that can disagree with the real loss. I will delete the label call in PlayerCrash and leave the tip to Damage. Moving the tip out of Damage instead would probably take it away from every other caller that relies on it.

The test keeps the enemy pressed against the player past the player's 1 s shield until HP drops. If HP goes up in the meantime, it resets the baseline. It then gathers only the new tips whose name ends in HurtTips and that sit within 1 of the player's tip point. It checks that there is exactly one and that its text is "-" followed by the HP lost. Separately, Scheduler's update loop has to skip an index once a callback has emptied or shortened the list. That lets the other test assert that Engine.Errors is empty.